The option view models, ScanOptionsViewModel among them, do not compile against RPM2_Utilities. Translator is a type there, not a namespace, so it cannot be imported the way it is now. Callers should also be able to build these view models without supplying a window manager, for example in tests or when hosting a page on its own.

ScanOptionsViewModel imports RPM2_Utilities.Translator with a plain using directive. Translator is probably a static class rather than a namespace. A plain using cannot import a class, so the file fails to build, and the unqualified translation helpers inside it cannot resolve. Switching to using static fixes the directive and keeps every unqualified call working. That beats qualifying each call site with Translator, and it matches the form the new Mandown view model already uses. The sibling option view models (ExternalSpeaker, StealthMode, VRMobile, Keypad, SecurityPolicy, DTMF) have the same directive and need the same fix.

The constructor requires an IDockAwareWindowManagers, even though many callers have no window manager to pass. I'm giving windowManager a default of null and leaving the signature otherwise unchanged. The argument is passed straight to the base constructor, so I still need to check that the base class, and anything in this class that touches the window manager later, can handle null. Existing callers that pass three arguments behave as before. A test should build ScanOptionsViewModel with just the personality and option arguments, check that it initializes without throwing, and check that translated strings still resolve.